The text-drawing helpers in the HUD code are hard to read and produce compiler warnings. Alignment is passed and checked as bare 0, 1 and 2, even though named alignment values already exist. Several methods declare locals they never use, and the icon character constants carry pointless casts. Please tidy this up so the code states its intent and builds without those warnings. Nothing should look different on screen: every string, score, fraction, rune and damage number must be placed and sized exactly as it is now.

The drawing helpers take an int align parameter and branch on literals. DrawRunes, DrawText and the tagged-text path shift loc.X by half the width for case 1 and the full width for case 2. DrawScore treats 2 as "loc is the right edge" and 0 as "shift right by the full width". DrawCharacter subtracts the glyph length for 2 and half of it for 1. The fixed-point, fraction and ratio helpers all chain DrawCharacter calls with a literal 2 to lay digits out leftwards. The file already uses ALIGN_LEFT, ALIGN_CENTER and ALIGN_RIGHT, and I am not adding them, so the literals are just an inconsistency a reader has to decode.

The other noise is leftovers. DrawRunes declares c and never uses it. DrawText declares a colortype bool that is never read. Both DrawScore overloads declare len = 0 and c without using them, and DrawDamage has the same unused len and c. These produce unused-variable warnings that bury real ones. The icon constants are written as ((char)'ȶ') and similar, which casts a char literal to char. The non-breaking-space branch of the rect lookup builds a Rectangle into a temporary only to return it on the next line.

I am replacing the literals with the named constants and not introducing an enum. An enum would change the signature of every public draw method that takes an alignment and force edits at every caller across the project. The existing int constants keep callers compiling untouched while the intent becomes readable here. The only thing this depends on is the constants' values. The change preserves behaviour only if ALIGN_LEFT is 0, ALIGN_CENTER is 1 and ALIGN_RIGHT is 2, which is what the current branches imply. I'll confirm the declarations before relying on it.

Some edge cases need care. In DrawRunes the default branch must still cover any value other than center and right, and DrawScore's "not right" test must still treat any non-left value as half-width. Swapping literal for constant in the comparison keeps that. Dropping the explicit (int) on s[j] and s[j+1] is fine because char widens to int implicitly, so the sum and the %16 are unchanged. The DrawCharacter calls that pass pt%10 or s%10 as ints still resolve to whatever overload they hit today; I am not touching the arguments, only the align value. DrawText keeps its int c, which it still uses. Removing c from DrawRunes and DrawDamage is only valid if nothing below the declaration refers to it, and the compiler will tell me if I am wrong.

The doc comments need to follow. DrawScore's summary describes alignment 0, 1 and 2, and DrawCharacter's mentions "align 2". I'll reword both in terms of the named constants so the prose matches the code. The comments on CHAR_A being '+' and on the icon table stay as they are, since the character values themselves do not change.

A test should pin the values: ALIGN_LEFT, ALIGN_CENTER and ALIGN_RIGHT must equal 0, 1 and 2. Beyond that, the useful check is that the layout math is unchanged. For a fixed string, score and float, the computed start X for each alignment should match before and after. The build should also be free of the unused-local warnings in these methods. A quick look at HUD screens with scores, fractions, runes and button icons would catch anything the arithmetic checks miss.